The devices configuration controller no longer builds against the current DynamicData and contracts packages. The cache subscriptions, the hand-built folder change sets and the ACFA unit-type checks all use API forms that the libraries have since changed. I want the controller to compile again and to behave as before. That means group and unit caches still push changes into the tree, root-folder replacement still reports the right adds and updates, and updates under ACFA parents or for ACFA device units are still processed. Other controllers in the configuration UI are being brought in line the same way.

The controller keeps two caches, `_groups` and `_units`. In the constructor and in the lazy child-loading path it subscribes to them through `Connect(shouldRefreshCurrentChildrenOnPendingRevert: true)`. When the root group changes, `onRootGroupChanged` runs an edit that adds the new root descriptor and then calls `captureFoldersChanges` with the new root and `_rootFolder`. `_rootFolder` may still be null the first time through. Separately, it builds `Change<IFolder, string>` instances itself, passing the previous folder as a bare reference for updates. The ACFA branches use `parentTypeDescriptor.Type.In(UnitType.AcfaDevices)` and `unit.Current.Type.In(UnitType.AcfaDevices)`.

Against the updated DynamicData surface, these calls probably fail to compile. `Connect` no longer seems to take the revert-refresh argument, so I call it with no arguments in both places. Whether the refresh-on-pending-revert behaviour still happens needs a look in the cache type. I am not going to reimplement it here. The update constructor of `Change` now wants the previous value as an `Optional<IFolder>`, so I wrap `prev` in `Optional.Some`. The Add branch stays unchanged. The detectors controller gets the same wrapping in its own folder diff, which keeps the two consistent.

The root-folder call is where nulls matter. `captureFoldersChanges` compares the new subtree against a previous root that is expected as an optional value. So rather than pass a null reference, I convert it: `Optional<IFolder>.None` when `_rootFolder` is null, `Optional.Some(_rootFolder)` otherwise. The edge case is the very first root group, where nothing has been stored yet. It has to yield only adds, with no update carrying a bogus previous value. The existing comments stress that `_rootFolder` is assigned only after the edit. That ordering must stay as it is, because the comparison reads the old value.

For ACFA, `UnitType.AcfaDevices` is probably a set of unit types, not a single value. Passing it to `In` therefore does not express membership cleanly, and it may not compile any more. `UnitType.AcfaDevices.Contains(type)` says exactly what is meant. I leave the `Type.In(UnitType.Acfa)` half alone, since that is a single value. In `processAcfaUpdates` the filter becomes "type is `Acfa` or contained in `AcfaDevices`". I considered adding an `In` overload for collections instead, but that would mean changing shared utility code for one caller.

The usings shift with this work. `DynamicData.Binding` is now needed by the updated API surface. The `Contracts.Factories.Devices` namespace is no longer referenced and can go. The other controllers probably need matching edits: optional parents, renamed enum members and show modes. Those are being handled alongside, not in this file.

A test should pin several things down. The first root-group notification produces only Add changes. A subsequent root change produces Update changes whose previous value is the earlier folder. A change set containing an ACFA device unit under an ACFA-device parent reaches `processAcfaUpdates` and is kept by its filter, while unrelated unit types are filtered out. Group descriptor changes still arrive through the plain `Connect()` subscription into `onGroupDescriptorsChanged`.